Drawing an element with the indicator enabled but no image throws, because the dotted stub reads the icon's height while the icon is null. That case should draw without error and skip the stub. Drawing should also stop leaving undisposed GDI pens behind on every paint.

Today the paint code positions the dotted indicator stub from Icon.Height whenever ShowIndicator is set. The comment above it already admits that Icon is null when there is no image, so an element with the indicator on and no image hits a null reference during painting. I am making the stub depend on both ShowIndicator and Icon being non-null. With no icon there is no half-icon height to anchor the stub to, so skipping it is the honest result, and I am rewording the comment to say so. I am not inventing a fallback height instead. I should still check whether the list's vertical line looks odd without the stub.

A paint can also allocate two Pens and never dispose them. For the transparent border I can point BorderPen at Pens.Transparent, a shared stock pen. That is only sound if nothing disposes or modifies BorderPen later, so that needs a look. The dotted indicator pen gets a using block.

A test should paint with ShowIndicator on and Icon null and expect no exception. It should also confirm the stub is still drawn when an icon is present.